The names for instrument signal values (scanner power, scan start/stop, point scan, point probing) follow several different styles across packet types. That makes producers and consumers hard to match up by reading. I want one consistent Started/Stopped-style vocabulary used everywhere, including in the backplane's probe-signal handling.

HandleProbeSignal switches on pak.signal. It calls connector.MeasurementPlacement.OnBeginProbeScan() only for the begin value, which today is ProbeBeginning. Its doc comment says any other value, including ones added later, is treated as the end of a probe scan. The interface side now queues InstPakPointProbingSignal with ProbingStarted and ProbingStopped. This handler has to use the same begin name.

The catch-all end behaviour is the dangerous part. If the begin case here named a different value from the one the producer sends, the begin signal would fall through and be handled silently as an end, not as a compile error. So I rename the case to ProbingStarted and fix the doc comment to match. I could keep the old name as an alias enum member, but that leaves two names for one meaning, which is exactly what this cleanup removes. Any other consumers of the probe signal enum probably need the same rename and still need a look. A test should queue a ProbingStarted packet and assert that OnBeginProbeScan runs. It should also check that ProbingStopped takes the end path.